The color picker's saturation/value square is drawn upside down: the bright end sits at the bottom while the cursor treats the top as full value, so the color under the cursor does not match the color picked. Also, every redraw of the square and the hue strip, including every frame of a drag, creates a fresh texture, and the old ones pile up. The square should match the cursor, and redraws should reuse the existing textures.

In the square-building method the value per row is computed as 1 minus y over (height - 1), on the idea that row 0 is the top. But Texture2D rows start at the bottom, so row 0 is drawn at the bottom with value 1 and the top row comes out black. That is the reverse of how the cursor maps position to value. The fix is to use y / (height - 1) directly, still dividing by (n - 1) so both ends are reachable exactly. The saturation along x already runs left to right, so I leave it. A test should read pixels near the top-right corner of the square for pure red and expect red, with black near the bottom of the same column.

Both the 360x30 hue strip and the 256x256 square call new Texture2D on every rebuild, and AfterColorChanged triggers the square on every call, so a drag allocates one per frame. Unity textures are probably not reclaimed by the garbage collector alone, so these likely accumulate. Rather than destroying the old texture each time, I create each one only when its field is null and then redraw into it, since the sizes never change. The comment in AfterColorChanged should then say it redraws, not rebuilds. A test should keep references to the square and strip textures, change hue, opacity and the hex code, and check that the UI still points at the same objects.